Two tests in the test class build their drawings the same way. MTextInABlockStretchedInXWrapsAtItsBoxWidth and ConvertDrawsShxTextFromTheFontBesideTheDrawing each write the regular letter font under a chosen file name beside a new drawing. Each then adds a STYLE table naming that font as style "SHX". That setup is copied in both tests, so a change to how an SHX-styled drawing is set up has to be made twice, and more SHX tests would copy it again. I want that shared setup written once and used by both tests, with their behaviour unchanged.

Both tests open the same way today. They call Write with Path.Combine(folder, name), the "shapes" type and Letters(). Then they start a new Dxf with a TABLES section holding one STYLE entry: name "SHX", flags 0, height 0.0, width factor 1.0, font file set to the name just written, and an empty big-font field. After ENDTAB and EndSection they go their own way. The wrap test adds a BLOCKS section with an MTEXT, and the convert test adds an ENTITIES section with a TEXT, then saves. Only the font file name differs between the two ("wrap.shx" and "convert.shx").

I'll pull this into a private static helper that takes the folder and the font file name. It writes the font and returns the Dxf builder still open after the TABLES section, so each test keeps chaining its own sections. Returning the builder, rather than a saved path, matters because both tests add more sections before Save. Taking the file name as a parameter keeps the two tests writing different files. I'll keep every group code and value the same so the STYLE record each test produces does not change. A short summary comment will say what the helper leaves on disk and in the drawing.

There is no new behaviour to test. The check is that both tests still pass unchanged, which shows the refactor kept the drawings the same. Other tests further up the file, such as the one asserting the ShxMissing message for style GONE, build their styles differently, so I'm leaving them alone. Whether any other test repeats this exact setup probably still needs a look before deciding the helper should be used there too.